Other parts of the code set and compare the client state by raw number (0 for login, 4 for login-server-in-progress, 5 for role creation, 7 for role login), but `ClientState`'s values do not match those numbers. The state machine therefore lands in the wrong state. The enum values should agree with those numbers.

Right now `ClientState` numbers its members in declaration order. `ST_LOGIN` is 0, `ST_LOGINSERVERING` is 1, `ST_SEL_CHANNEL` is 2, `ST_CHANNEL_CONNECTED` is 3, `ST_CREATE_ROLE` is 4, `ST_ROLE_LOGINING` is 5 and `ST_GAME` is 6. Code that uses plain integers therefore reads 4 as create-role instead of logging-in, 5 as role-logining instead of create-role, and 7 as nothing at all. Renumbering every caller would touch many scattered places. It is simpler to give each enum member an explicit value matching those integers: login-server-ing 4, create role 5, role logining 7, selecting channel 2, channel connected 6 and game 8.

The friendly aliases (`Login`, `SelectChannel`, `Channel` and the rest) are defined from the `ST_` members, so they follow along without edits. I'll leave a short comment recording the numeric mapping. Values 1 and 3 become unused. I still need to check any code that relies on ordering, such as `<` comparisons or array indexing by state. I also need to check for persisted numeric states and any switch that handled the old numbers. A test should cast 0, 4, 5 and 7 to `ClientState` and assert they give the login, login-server-ing, create-role and role-logining members.